The operator-menu code in the OperatorMenu class has become hard to read. The key handler that opens or resumes the operator popup is wrapped in a condition that compares the popup's window ID with itself, so it is always true. Both that handler and ToggleOperatorMenu copy the ID into a local variable for no reason, and ToggleOperatorMenu ends with an empty else branch. I want this tidied so the real rule stands out: the key only acts in attract mode. Behaviour must stay exactly the same, because the menu is how operators configure machines.

Today the key handler returns early in some cases. Otherwise it enters a block guarded by `WindowID.ID.OperatorPopup == WindowID.ID.OperatorPopup`, which is always true, and stores that same ID in a local `OperatorMenuPopupID`. Only then does it check `m_InAttractMode`. If `m_IsOperatorActive` is true, it looks up the `OperatorPopup` window, calls `Resume()` and clears the flag, but only when the window is found. If the flag is false, it adds the popup window and sets the flag. `ToggleOperatorMenu` also copies the ID into a local. When in attract mode with `i_ManualToggle` false, it resumes the popup if one exists. Otherwise it falls into an empty else.

Nothing here is broken. The tautological check and the extra local are noise, and they add a level of nesting that makes the attract-mode gate harder to spot. My plan is to drop the outer `if`, use `WindowID.ID.OperatorPopup` directly at each call, and pull the attract-mode block up one level, keeping its comments. In `ToggleOperatorMenu` I inline the ID and delete the empty else. I could go further and rewrite the handler with guard-clause early returns, but I am keeping the existing if/else shape. A reviewer can then check quickly that the branches match the old ones. The flag handling when the popup window is missing is a separate question, and I am leaving that logic untouched in this cleanup.

The same tidy-up pass touches a few neighbouring spots. It removes redundant `(int)` and `(float)` casts in `OperatorPopup` and `ScoreManager`, and an empty `for` loop in `CloseAllErrorPopup`. It also replaces the literal 120 used for the default jackpot in `ScoreManager` with a shared value on `OperatorMenu`. I still need to confirm that the shared value is 120, so the reset and fallback paths behave as before.

A test should pin down behaviour that must not change. In attract mode, a first key press adds the popup and sets `m_IsOperatorActive`. A second press resumes the popup and clears the flag. Outside attract mode a press does nothing. `ToggleOperatorMenu(true)` has no effect. `ToggleOperatorMenu(false)` in attract mode resumes an existing popup and is harmless when no popup exists.